In the eye-position (YanWei) check, taps after a shape already has all its points close that shape again on every tap. Saving the check also just jumps back to the Splash scene and stores nothing. Each shape should close exactly once, and saving should record the results and their screenshot paths.

When a tap arrives, the code adds the point only if CanCreateTargetPos allows it. The check of TargetPositions.Count against MaxCreateTargetPos runs whether or not a point was added. Once a shape is full, every extra tap fails the add, but the count still equals the limit, so ywp.End() runs again. The comment there says only one closing call happens, and that is wrong. I'll return early when CanCreateTargetPos refuses. Then only the tap that adds the last point reaches the End check, and I'll reword the comment to say so. A test should tap past the limit and show that End runs once.

SaveData only logs a line and calls SceneManager.LoadScene("Splash"). I'll pass OddResult, OddScreenshotImagePath, EvenResult and EvenScreenshotImagePath to the ReportYanWeiResult singleton's SaveData. Those four values match the new YanWeiResult entity. UnitySingleton.Instance returns null when no instance is in a loaded scene, so I still need to check that the reporter is loaded whenever SaveData runs. The navigation back to Splash is probably the reporter's job now, and that needs checking too. The DaldeVex using is probably unused and can go. A test should show that saving stores a record with all four values.